The withdraw-request handling and the per-group row count reply use bare numbers (6, 7, and a loop bound of 7) for document statuses and group counts. This is hard to read and fragile if statuses or groups change. Status and group meanings should be expressed by name and kept consistent with the status map.

Today, when building a withdraw batch, the code keeps only line items whose OCFStatus equals 6 and sets NewStatus to 7. It also calls UpdateDocumentStatus with HCAIStatus.WithdrawRequested, so the enum is already in use right beside the literals. The group-count reply loops x from 0 to 7 to call GetNumberOfRowsInGroup. These numbers only work because they happen to match the enum values and the size of the map's group array. The comment "status 6(done)" is the only clue to what 6 means. I want to use HCAIStatus.SuccessfullyDelivered and WithdrawRequested, cast to int where OCFStatus and NewStatus are ints.

For the loop bound, I'll use a NumberOfGroups member on HCAIGroup. The map class is getting the same cleanup, with its 16-status and 7-group arrays sized from enum counts. That way this loop and the array size come from one source and can't drift apart. I need to confirm that the enum values really are 6 and 7 and that NumberOfGroups equals 7. Otherwise behaviour silently changes.

A test should pin down three things. Only delivered items become unskipped with NewStatus WithdrawRequested. Others stay skipped. The group reply still carries one count per group.